Two places that spawn a new Baby helper at the player's position store it in a local named `rp`, which says nothing about what it holds and makes the spawning code harder to read. The local should have a clear, descriptive name, with no change in behaviour.

Both spawn sites create a Baby at nymphList[0].Location(), which a comment near the first site says is always the player, and append it to nymphList. The second site runs only when gameModeController.TestMode is on and the right shoulder control returns 1. In both, the new object goes into a local called `rp`. The meaning of that abbreviation is unclear and it does not match the type, so a reader has to look at the constructor to know what it is.

I am renaming the local to `baby` in both places so the two sites stay identical. Since the variable is local to each block, nothing outside those blocks refers to it and no other code needs to change. I am leaving out any refactor into a shared spawn helper, because this is only meant to be a rename. Behaviour should be unchanged: the same object is added to the same list at the same position. A test would only need to confirm that spawning still appends exactly one Baby located at the player's position.